Inserting forward channel data fails once the raw data ID grows past what a 16-bit integer can hold. The ID passed to the insert procedure has to carry the full value so that newer raw data rows keep getting their forward channel records saved.

The insert method builds a call to the stored procedure usp_InsertFwdChannelData and binds @RawDataID as DbType.Int16 from objFwdChannelData.RawDataID. A raw data ID is a row identifier that keeps growing, so declaring it as a 16-bit parameter caps it at 32767. Past that point the provider probably throws an overflow or conversion error, and forward channel rows stop being inserted. I will bind it as DbType.Int32. That probably matches an int column and the stored procedure's parameter, though I still need to check the procedure's declared type and the RawDataID property's type to be sure.

The other parameters (NetworkId, HopCount, MessageType) stay Int16. They are small bounded fields, not growing keys, so I leave them alone. Any other method that passes a raw data ID with Int16 deserves a look too. A test should insert a record whose RawDataID is above 32767 and confirm the stored row keeps that exact value.